The part row view model in the supply chain views cannot yet back a part's extra data view. It has a picture URL but no picture a view can bind to. It has no way to open the datasheet from a button and no switch for lists that show supplier part number links. It also has no single key that names the part by manufacturer and MPN. Views need all of these so they can show part details without repeating the logic themselves.

Today the view model only keeps the commandSender and exposes OpenUrlCommand, which takes a URL parameter and is enabled for any non-empty string. It exposes ProductPictureUrl as a plain string, and it has DatasheetUrl, ManufacturerName and MPN as data. A view that wants a datasheet button has to pass the URL itself. A view that wants the picture has to convert the string into an image. Code that looks up the part's extra data has to build the manufacturer/MPN key on its own. I add NavigateToDatasheetCommand, which reuses OpenUrl with DatasheetUrl and is enabled only while DatasheetUrl is non-empty. I add ShowSpnLinks as a settable flag that the lists showing SPN links turn on. I add GetPartKey, which returns a ManufacturerPartKey built from the manufacturer name and the MPN.

ProductPicture only builds a BitmapImage when Uri.TryCreate accepts the URL as absolute. Otherwise it returns null, so a missing, empty or relative URL gives no image and no exception. It is a computed property, so every read creates a new BitmapImage, and no change notification fires when ProductPictureUrl changes. The bindings probably need a look for that. A test should pin null for an empty or relative URL, an image for an absolute one, and the datasheet command's CanExecute following DatasheetUrl.